Several names in the shogi code say nothing about what they do. The board's placement method is called SetKoma100, and there are GetHoge, a local named hge and a flag named Belong. Readers cannot tell their purpose from the name. They should be renamed to describe their role, with no change in behaviour.

In this file, each branch of applying a move ends with the board method SetKoma100(sashite.GetTo(), sashite.GetKoma()). This happens in both branches: after a drop from the hand, and after RemoveKoma clears the origin square. The method only writes the koma into _banmenAry at to.I, to.J. The "100" suffix carries no meaning I can work out, so I am renaming it SetKomaAt to match what it does. Because this is a pure rename, both call sites here have to follow the new name or the build fails.

While I'm at it I am tidying related names in other files. GetHoge becomes GetMoveDirParam, the split result hge becomes komaAndCount, and the Belong flag becomes senteBelong. That is clearer, since it is true only for a sente piece whose from.I is not -1. I am choosing renames over wrappers or aliases so no stale name is left. A search for remaining callers of the old names still needs doing. Existing move and drop behaviour should stay identical, which tests should confirm.